The Catmull-Rom test checks the curve by calling the interpolation helper directly on loose transforms. That is not how the game produces a path: a route builds its samples from its child points. The test therefore says nothing about what a route actually yields, such as how many samples it has, or that a looped route stops back on its first point rather than running on. I want the test to build a small route and check the samples the route itself produces, for both an open route and a looped one. Then the curve is pinned down where the game depends on it.

Today the test creates four bare transforms through a NewNodes helper. It calls Interpolate.NewCatmullRom(nodes, 1, loop) and materialises the enumerable. In the open case it expects (nodes − 1) × (slices + 1) + 1 points, each input point sitting at an even index, plus the midpoint formulas with the end points doubled as their own missing neighbours. In the looped case the enumerable does not end, so the test has to Take(4 * 2 + 2) and compare looped[9] with looped[1]. That tenth point is an artefact of the raw generator. The comment even admits the route sampling stops at the first node. So the test checks behaviour that no route ever shows, and it never touches the route code that decides where to stop.

I want the test to go through RouteSpline instead. I'll write a NewRoute helper. It makes a route object, sets Loop and BetweenNodeCount = 1, and parents one child per point, setting each child's world position. It adds a RouteSplineCameraNode to the first child, since the samples start from the point that carries the camera node. Then it calls CalculatePath(0f). The meaning of the 0f argument isn't obvious from here; I'm passing it as the start of the path, but that is worth a quick check in RouteSpline. The assertions then read NodeArray positions, which is what the rest of the game consumes.

The expected values mostly stay the same, because the curve is the same. In the open case there are still 3 × 2 + 1 samples. Every point lands at index i × 2, and the in-between samples keep the same weighted formulas. The looped case changes. Each of the four points contributes two samples, and sampling ends on the first point again, so there are 4 × 2 + 1 samples. The test should assert that count outright. It should still check that looped[6] is p[3], that looped[7] is the wrapped midpoint between p[3] and p[0], and that looped[8] is p[0]. The old looped[9] check goes away, because a route never reaches that point. The missing camera node is an edge case: probably the route has nothing to start from without one. That is why the helper always adds it to the first child.

Once nothing builds bare transforms, NewNodes is dead, so I'll delete it. I'll also rename the test so its name describes the route, and add a short summary explaining BetweenNodeCount and the camera node. The easing test further down stays as it is. This fits the wider effort to test behaviour through the entry points the game uses. I'll leave the interpolation helper itself alone; whether other callers still need it directly is a separate question.

The test should pin down three things. First, the sample count for each mode. Second, that every point is passed through at its expected index. Third, the midpoint formulas, including the wrapped ones across the seam. Above all, it should pin down that a looped route ends exactly on its first point with nothing after it, since that stop is the route's own behaviour and not the generator's.